Several test classes each carry their own copy of the helper that runs SQL against the site's SQLite database through the sqlite3 command line. The copies have drifted: one sets a busy timeout and the others do not. One shared behaviour is wanted, so that every test talks to the database the same way.

Today AdminCatalogueTests, CheckoutTests and a third test class each define a private static Sql method. Each one starts sqlite3 on the database under Db.RepoRoot at src/App_Data/MeltaRo.db, writes the statement to standard input, closes it, reads standard output and trims it. Only the third class passes -cmd ".timeout 10000". So the admin and checkout tests have no busy timeout and can probably fail when the running site holds the database locked. The ways they trim output also differ slightly, though the result is the same.

I am moving the body into one Db.SiteSql(string) helper. Each class keeps a one-line Sql wrapper, so callers such as NewId and AddOrder need no change. Keeping the wrappers is less churn than rewriting every call site. I still need to decide whether SiteSql should carry the timeout. That seems right, because it is the stricter behaviour. Once the helper exists, the System.Diagnostics and IO usings in these files may no longer be needed and should be checked. A test should confirm that SiteSql returns trimmed output, for example the value from last_insert_rowid, just as the old copies did.